The hero archive needs to work end to end and stay working. From the main screen, a player should be able to open the archive, filter to all heroes, and see an accurate collection count and one entry per owned hero. Opening a hero should show its intro. There the player can like the hero and leave a comment. An empty comment must be refused with a clear message. Comments can be liked, and their like counts must survive switching between the comment view and the story view.

The suite already drives the game through small helpers: Enter, Do with click, type and wait commands, Until, Show, Count and ClickNth. It checks results against the rendered tree dump, and the neighbouring test checks hero counts on ServerRole and in MainCtroller._instance.AllHeroInfoDic. Nothing here yet exercises the archive panel and popup. A break in the like or comment round trip, or in how the comment list is rebuilt, would probably go unnoticed. The supporting client and server handling probably needs work alongside this, and I still need to look at how those messages are handled before trusting the flow.

I want the test to walk the path a player takes, not poke at internal dictionaries. The like and comment state only matters if the UI reflects what came back. So each step waits with Until on the label the UI should show: the hero like label reading "点赞:1", the new comment's CommentLabel text, and the comment's LikeLabel reading "1". The collection bar should read "5/5", and Count should find five archive items.

The edge cases are deliberate. Sending with an empty box must produce the "Write a comment first." alert and must not post anything. After a real send, the send bar should disappear. The subtle case is toggling CommentBtn away and back: if the list is rebuilt from stale data, the comment's like count drops. So I check that it still reads "1", and that the button label reads "故事" while the comment view is open. The short wait between the two CommentBtn clicks is there to let the toggle animation settle.